The ChangeJournalWatcher class is hard to read because many names say nothing about what they hold. The field holding the in-progress volume scanner is called lastPart. BeginLoad's callbacks are named AddProgressBarBlocks and AddData, but they receive a record count and found entries. The comparison helper is lowercase equaler. CreateFilter takes title, newTable and isloop for a request, an entry table and an out flag. Rename these so each name matches its role, with behaviour left exactly as it is, so the class is easier to review and maintain.

This class runs a full volume scan through an NtfsVolumeReader and then may follow the change journal. The reader sits in a volatile field named lastPart. BeginLoad creates it, passes its record count to the first callback, and writes its data size into parsedBlocks. It then scans and sets the field to null only when the scan succeeds. While the field is non-null, ReadBounds reads progress from it. Once it is null, ReadBounds falls back to parsedBlocks. The names hide all of this. "lastPart" suggests one piece of a sequence, not the reader of an active scan. So I'll call it scanReader, and the local copy in ReadBounds becomes reader instead of journalPart, which wrongly ties it to the journal.

BeginLoad's parameter names come from the override and describe uses that are not there. AddProgressBarBlocks receives GetRecordCount(), and AddData is handed to ScanRecords to produce FoundFile entries. I'll rename them completeCallback and makeEntryCallback. The exception variable z becomes e, and the constructor's newStore becomes source to match its ArchiveSource type.

The comparison helper equaler becomes AreEqual, which follows method naming style and makes clear it returns a bool. Its body stays as it is. It compares the times, flags, folder and file counts, Index, Name, ParentIndex and Size. CreateFilter's parameters become request, entries and checkAncestors, and they are passed straight on to RuleBuilder<FileNode>.CreateRule. I think isloop is an out flag telling the caller whether matching must consider ancestor folders, so checkAncestors is probably a better guess than the current name. That meaning still needs a look at CreateRule before I commit to it.

I'll keep this to renames only and not restructure anything. The pairing of a volatile field with parsedBlocks is subtle. ReadBounds takes one snapshot of the field into a local, so a concurrent null write between its two reads can't cause an exception. I'll keep that snapshot pattern as it is, only under the new name. I'll also update the comment that mentions the field being nulled so it names scanReader. Otherwise the comment drifts away from the code.

Other uses need checking. lastPart and equaler are private, so every reference should be inside this file. I'll search the whole file for each of them, including the long middle section where the journal-following code probably calls equaler. Renaming override parameters leaves the signatures unchanged, so the base class and callers are unaffected. One exception is any caller using named arguments against these overrides. Those are unlikely, but a project-wide search for the old parameter names is cheap.

No behaviour changes, so the existing tests should pass without edits. If I add a test, it should check that ReadBounds reports the reader's bytes processed against its data size during a scan. After a successful scan it should report parsedBlocks as both current and total. If the scan throws, the reader stays in the field and ReadBounds keeps reading from it. The build confirms that no references to the old names remain.